When a symbol wizard cannot be loaded, WizardHost always reports "no symbol wizard assembly for part 'NNN'", even when the part's assembly exists but something else is missing. This misleads debugging. The real error and the actual missing file should surface instead.

Right now the call to Create(args[0]) sits inside a try block. Any FileNotFoundException is turned into the message "no symbol wizard assembly for part" and an exit code of 1. The trouble is that FileNotFoundException is not specific to the part's own assembly. A dependency of the wizard, or any other file that Create or the code it reaches touches, raises the same exception type. The handler then blames the part number and throws away the real file name and stack. Checking FileName before rewording would keep a narrower guess, but it would still hide context. I'd rather let the exception propagate, so the runtime reports exactly what failed. With the catch gone, nothing else in the file needs System.IO, so that using directive goes too.

The trade-off is that a genuinely absent wizard assembly now ends as an unhandled exception, not a clean one-line message. The exit code will probably no longer be 1 either, so any script that checks for exactly 1 still needs a look. How Create actually loads the assembly also still needs a look. If it goes through reflection, the error may arrive wrapped in another exception type, but it should then still carry the inner details.

A test should check two cases. With a part number that has no assembly, the error should name the missing file. With a wizard whose dependency is missing, the error should name that dependency, not the part.